The win camera is currently built into the player prefab only, so drones have no camera of their own for the victory view. Each drone, player-controlled or not, should carry its own hidden win camera so that a winning drone can be shown from its own viewpoint.

Right now the player prefab builder creates a hidden "Win Camera" child alongside "Target" and "Objective" and adds a Camera to it. The shared Drone(d, health) helper builds what both drone kinds have in common: a Rigidbody without gravity and with Y position frozen, a sphere collider, an AudioSource, hidden costumes and a name tag. The win camera does not belong to the player alone. Whichever drone wins needs one, so it goes in the shared helper, created hidden under d just after the AudioSource. I will also update the helper's comment to list the win camera.

The player prefab no longer creates its own camera. Otherwise a player drone that also passes through Drone would end up with two. Whatever code looks up "Win Camera" probably searches under the player root and still needs checking, since the camera now sits on the drone object instead. A test should check that each drone prefab has exactly one hidden "Win Camera" child with a Camera component, and that the player root has none outside the drone.